Drift's craving and power-up states misbehave. A craving that is already active never seems to count as achieved. After a bonus is reached, the game stays stuck at half speed. Being on fire or in unicorn mode does not register as a state, so cravings can still start during them. The bonus should end cleanly, normal speed should come back, and the fire and unicorn states should be honoured.

The launch handling in Drift wraps the whole craving branch in `else if (!craving)`. Once a craving is active, nothing in that branch runs, which probably includes the code that checks a craving against type `t` and awards it. I want the branch entered unconditionally. The `!craving` test moves into the inner condition, next to `cravingLaunchCount > cravingThresh && !onFire`, so only starting a new craving is blocked while one is active. When a craving is achieved, the code sets `Time.timeScale = 0.5f`, and the comment says only `BonusSpriteOff` restores it. Nothing in this path schedules that call. I'll invoke `BonusSpriteOff` after 2 seconds to match the `BonusZoomIn` of 2, rather than resetting the time scale inline, so the sprite cleanup and the speed restore stay in one place.

The guard on `onFire` can only work if something sets it. `CatchFire` plays the fire animation but never raises the flag, and `AngryUnicorn` does the same with `unicorn`. I'll set each flag when its state begins. `UnicornOff` and whatever ends the fire state probably clear them, but that still needs a look. A test should cover three things: an achieved craving returns the time scale to 1 after the zoom, no craving starts while on fire, and the flags are true during those states.